The test base class for play-mode tests can only check whether a named object is currently shown. New tests for level-select screens and missions also need to read the text of UI labels on hidden objects, and to open a scene with its Start already run. Without this, those tests cannot be written.

Today the abstract Play base class offers Shown, which calls GameObject.Find and so only sees active objects. Upcoming tests need more. They inspect objects that may be inactive: weapons whose WeaponBehavior.haveWeapon is false, a Text1 label after it is deactivated. They also read UI Text values such as remaining_enemy and TotalCoin, and they repeatedly load a scene before interacting with it. I add a Find helper that searches GameObject.all by name, so hidden objects count too. I add a Text helper built on top of it that returns the label's Text component text, which needs the UnityEngine.UI import.

For opening a scene, I run "load" and then "wait 0.05", so the first frame runs and Start has executed before the test clicks anything. Open returns the output of that wait. The mission tests probably check the placement lines in that output, so it has to come back rather than be dropped. Open is an instance method because it uses the engine field.

Text throws if the object or its Text component is missing, which is acceptable in a test. The new level-select and mission tests exercise all three helpers.